When a language extension file is broken, for example truncated XML, loading it appears to succeed, but the next text lookup such as GetExtText blocks forever. A failed load should surface as a CAException on the next lookup, so callers and tests never hang.

Right now LoadDbExtension only queues LoadDatabaseExtensionAsync and returns at once, so its try block never sees errors raised during loading. GetExtText first calls WaitExtensionDataLoading, and that call waits until the background load finishes. When parsing throws, the load probably never reaches the point that releases the waiters. Every later lookup then blocks with no end. I will keep the error from the background load and make the wait throw it, so the next lookup fails at once. Doing the load synchronously would give up the background loading, which is the point of the design. A timeout on the wait would only replace the hang with an arbitrary limit and would still lose the real error.

The test writes a truncated French extension file containing "<ExternalDB><Names>". It then calls LoadDbExtension, which is still expected to return without throwing. Next it calls GetExtText(100, ExtTableName.Names) on Task.Run and asserts a CAException. The test wraps that call in Wait(10000), so a regression fails the test instead of hanging the run. The test file needs System.Threading.Tasks.